The notification request builder composes its type bit mask from bare numbers: 1 for the default, 16, 32 and 64 for approve, decline and contact replies, and 4 and 8 for SMS and e-mail. Nothing in the code says what these numbers mean. The same mask is decoded elsewhere with its own literals, so the two sides can drift apart unnoticed. I want each flag referred to by a meaningful name that is shared with the decoding side. The values sent must stay exactly the same.

Right now `notificationType` starts at 1, the default "all" type. Adding an approve, decline or contact reply ORs in 16, 32 or 64 and then clears bit 1 with `& ~1`. After that, SMS adds 4, or, only if SMS is off, e-mail adds 8, and in that e-mail case the template is replaced with `EmailDescription`. The logic is sound, but it depends on readers trusting the comments that spell out the bits. The code that reads the type back does the same thing with its own literals for 2, 4, 8, 128 and 256. Nothing ties the encoder to the decoder.

I'm routing every literal through one shared `NotificationTypes` set of named constants: `Plain`, `Approval`, `Decline`, `Contact`, `Notification` (SMS), `Email`, plus `Reservation`, `WaitingList` and `ArrivedList` for the decoding side. I'm using integer constants rather than a `[Flags]` enum. The field is an `int`, it goes straight into a dynamic JObject, and it is compared against `TypeId` with `&`, so an enum would force casts everywhere. Party status literals elsewhere are getting the same treatment with a `PartyStatuses` set, so the pattern stays consistent.

The only risk is a wrong constant value. `Plain` must be 1, `Notification` 4, `Email` 8, `Approval` 16, `Decline` 32, and `Contact` 64. Clearing with `~NotificationTypes.Plain` must still clear only bit 1. The SMS-over-email `else if` ordering and the template override stay as they are. A test should build requests and pin the exact resulting integers: plain SMS gives 5, approve plus decline with e-mail gives 56, contact only with SMS gives 68, and no channel and no replies gives 1. A second test should check that decoding 12 still sets both `IsSms` and `IsEmail`.